Two settings bugs need fixing. Loading a company connection throws when its registry key has a connection type but no stored DSN value, when it should just give an empty DSN. Saving a value into a settings file that begins with an XML declaration or comment also fails. Both should work, with tests.

The registry reader casts `key.GetValue(itemName)` straight to `byte[]` and then reads `buffer.Length`. When the value is absent, GetValue returns null, so the read throws. A key with only "DS Connection Type" set to "2" probably reaches that read for the DSN. Passing an empty byte array as the default is the smallest fix. The decode already copes with an empty buffer, because the trailing-null trim is guarded by `buffer.Length > 0`. The test should write only the connection type for company E, load it, and expect `cx.DSN` to be "". It then goes on to the existing registry-writeback checks.

In the settings class, `FindCompanyNode` starts from `xmlDoc.FirstChild`. For a file beginning with `<?xml ...?>` or a comment, that is the declaration or comment, not `<Settings>`, so company lookup searches the wrong node. `DocumentElement` always gives the root element, whatever comes before it. The test should write such a file, call `SaveValue("A", "Printer", "P3")`, and read "P3" back through `GetValue`.